When a payment is saved from manual matching for the NORDEAFINANCE_MELNOVEL and GARDAVEX_MELNOVEL setups, posting validation runs through its own separate MELNOVEL check. That check only asks whether each final matched line has a customer number or match ID, and it can drift from the posting rules used for the corresponding APTIC setups. MELNOVEL saves should be validated by exactly the same rules as the matching APTIC client, with errors still shown to the user and the save still refused when validation fails.

Right now the manual-match save path calls ValidateMiderelFinance_MELNOVEL_Postings or ValidateGardavex_MELNOVEL_Postings. Both take the auto/manual/export flags but ignore them and forward to ValidateMELNOVELPostings. That helper walks oPayment.Invoices. For every invoice with MATCH_Final and MATCH_Matched set, it fails when both CustomerNo and MATCH_ID are empty. It builds a Norwegian message naming the invoice number and the amount divided by 100. This is a second, thinner copy of posting validation, separate from the APTIC validators these clients are supposed to mirror.

I plan to point the two MELNOVEL branches in the save routine at ValidateMiderelFinance_APTIC_Postings and ValidateGardavex_APTIC_Postings. I will pass the same flags (False, True, False) and keep the MsgBox and bSaveOK = False handling. Then I delete the three MELNOVEL functions instead of keeping them as wrappers, so only one rule set remains to maintain. Before relying on this, I still need to check that the APTIC validators have the same signature, fill sErrorString on failure, and take the manual-match flag into account. I also need to search for any other callers of the MELNOVEL functions, for example in auto-match or export code, because those would break once the functions are gone.

The APTIC rules are probably stricter or different. A MELNOVEL payment that passed before might now be rejected, and that change is intended. Tests should cover both MELNOVEL specials. A final matched line with no customer number and no MATCH_ID must block the save and show a non-empty message. A correctly posted payment must save. For the same payment, the outcome should match what the corresponding APTIC special gives.